Many scripts store quest helper state, random indices and other values in locals called `num` or `aicontroller`. These names do not say what the value means, which makes the scripts harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In sebekan_boss, the local `num` holds the value read from the "puppet_counter" quest helper state. The code writes it back as num + 1. The comment above it already says this bumps puppet_counter by one, so `puppetCount` is the natural name. The same generic `num` shows up in other scripts for a gate state, a bark index and an experience gap. I am renaming across those files so they all read consistently.

This is a rename only. I am not touching the calls to getQuestHelperState or setQuestHelperState, their keys, or the +1 arithmetic. Each local is used only within its own method, so there is no shadowing or collision risk here. Where a nearby comment mentions the old name, I update it too, as in the gate-lever and experience comments. There is no runtime behaviour to test. The main check is that the project compiles and that no leftover `num` references remain in the renamed scopes.